The data manager files carry many using directives for namespaces they no longer reference, such as filter, sortable, patch and helper namespaces. This clutters the headers and produces IDE/analyzer noise. Remove the unused imports so each file lists only what it needs, with no behavior change.

This file's header imports several namespaces that nothing in the body appears to use: blueControlAPI.Datamodell.DataManager.Helper, the Datamodell Helper.Filter and Helper.Sortable namespaces, the SearchParameters Filter and Sortable namespaces, blueControlAPI.Helper.Patch, and blueControlAPI.Interface.DataManager.Sortable. They are probably left over from earlier refactors. The same kind of leftover shows up across many other data manager and worker files, so I'm treating this as one cleanup pass over the project.

I'll rely on the compiler's unused-using diagnostics rather than deleting by eye. That matters for extension methods and for the remaining AutoMapper.QueryableExtensions import, since ProjectTo resolves through it. Those extension-method imports must stay even though no type from them is named directly. A wrongly removed import shows up as a build error, not a runtime change. So the check is that the solution still builds cleanly and the existing tests pass unchanged. No new tests are needed.